Two gameplay tests are slow or set up their own fixtures instead of using the real game. The coffee kiosk test always sleeps for a fixed stretch of over a second and hopes the server clock has moved past the due time. The orchard patch test builds a patch object by hand and forces its unlock level through reflection on a private field. Both should use the real clock and the patch the main scene already contains, so they test actual game behaviour and are not tied to guessed timings.

In the kiosk test I create the station in its Generating state with a due time of the current server time plus one. Then I sleep a fixed 1100 ms before waiting for ReadyToCollect. The station keeps whole server seconds and fills once its due second has passed, so the fixed sleep is only a guess. It is always paid in full, and it says nothing about the condition I actually care about. I'll set due to the current server time and poll ServerTime.getTime() in short sleeps until it is past due. Then the wait matches the rule it depends on: it ends as soon as the second ticks over, and it cannot end too early. The existing TestGame.Until on the ReadyToCollect state stays as the safety net, and the assertions on the ToString suffix and the collected coins stay the same.

The orchard test creates an inactive GameObject and adds a Collider and an OrchardPatchUnit to it. It sets unlockLevel to 2 by reflection, runs GameHost.Prefabs.Fill for the open and closed looks, and then activates the object. The host's value table already gives OrchardPatchUnit.unlockLevel as 2, so the patch in the main scene should carry that level. Copying it by hand only duplicates the setup and breaks if the field is renamed. I'll take the scene's patch with Object.FindObjectOfType and get its gameObject and Collider. This relies on StartToMainScene leaving an active patch in the scene, which still needs a look. If the scene holds more than one, whichever comes back should still have level 2.

The test should still show that a tap does nothing below level 2 and that OrchardPatchUnitUnlocked fires once the level is reached.